When getting the quote API fails and the code falls back to creating the COM object by its CLSID, a second failure (for example, the class not being registered) escapes the catch block unhandled. This can take down the caller. It should instead be logged like the first error and leave the API unset, so callers see a missing API rather than a crash.

Right now, inside the catch for the first attempt to obtain QuoteAPI, the code logs the exception through Func.SystemLogger. It then calls Type.GetTypeFromCLSID with the fixed GUID and Activator.CreateInstance with no protection of its own. If the class isn't registered, GetTypeFromCLSID can still return a type, but CreateInstance throws. That exception comes out of the catch block, and probably out of the lambda it sits in, so whatever runs that delegate sees an unhandled error. The cast to TCQuoteAPIEx could also throw.

I'm wrapping the fallback in its own try/catch. It logs ex2 at LOG_ERROR with the same "TCoreAPI.Quote" tag and message-plus-stack-trace format, and otherwise swallows it, so QuoteAPI stays unassigned (presumably null) and the method returns that. I'm not retrying or rethrowing, because the first error is already logged and the point is not to crash. Callers of GetQuoteAPI probably need a look to make sure they handle a null result. A test should simulate an unregistered CLSID and check that there is no exception, that two error logs are written, and that the result is null.